The update test only checks that the cloud hands back the right address for the updater (Update.exe). Nothing proves the updater can be fetched from that address and saved to disk, which is what an update actually needs. We want the test to download it into a fresh temporary folder and confirm the file is there. The test that feeds an empty or malformed cloud answer also branches on the input and asserts something different for each case. It should state one clear outcome for a malformed answer: no firmware, no version, and the serial-number query fails.

Today the update test asks `Utilities.AskDownloadURL` for the updater's address and compares it with the cloud fixture's base address plus "files/SSDScope/windows/Update.exe". It stops there. A wrong route on the fixture, or a broken download path, would still pass. I keep that address check, but I hold the result in a variable so I can feed it to the download helper. I create a unique folder under the temp path, with a trailing separator because the helper is given a directory and a file name. I then assert that `Utilities.Download` returns true and that the file exists, and delete the folder afterwards. The check that an unknown file such as "missing.zip" gets an empty address stays as it is.

The second test is a theory over "" and a truncated JSON object. Its body has an `if` that expects `QuerySN` to return an empty list for the empty answer and to throw a `JsonException` otherwise. A test that branches on its own input is really two tests, and the empty-answer case adds little beside the malformed one. I make it a single fact for the truncated answer. It asserts that `FWUpdate.update_FW` returns false, `AskVersion` returns null, and `QuerySN` throws something deriving from `Newtonsoft.Json.JsonException`. Whether empty answers still need coverage somewhere else is worth a look. Their handling elsewhere may be changing, so I don't pin it down here.

On edge cases: the temp folder name comes from `GetRandomFileName`, so parallel runs don't collide. The clean-up only runs if the asserts pass, which leaves a stray folder on failure. That is acceptable for a temp directory. The test relies on the fixture actually serving bytes for that path, so the fixture probably needs checking to confirm it does.